The view model's startup code uses throwaway locals and redundant assignments, and it has a misspelled variable name (cultuteName). Anyone reading it has to work harder than they should. Tidy it so it reads plainly, with no change to behaviour, as part of a wider cleanup across the project.

In Init, the current UI culture goes into a local, its name goes into a second local with the typo cultuteName, and only then does it get compared with "zh-CN" to set Settings.IsCN. Both locals are used only for that one comparison. I'll fold it into a single expression on CultureInfo.CurrentUICulture.Name. Nothing about the ordering changes: IsCN is still set before CheckVersion and GetAzureOpenAISetting are awaited.

In the version-check path, downloadUrl starts as string.Empty and is reassigned to the fixed URL on the next statement, so the empty value is never read. I'll declare it with the URL directly. The branch on isOK stays as it is. These are pure refactors, so no new test is needed beyond confirming that IsCN still comes out true under a zh-CN UI culture and false otherwise. The other files get the same kind of treatment, removing duplicate locals and redundant ternaries.